The German mapping names Lieferantenartikelnummer, Mehrwertsteuer and Mengeneinheit have no meaning today. A mapping that uses them does not resolve to any invoice field. They should act as synonyms for the supplier article number, the line-item tax rate and the price unit, so that those columns map correctly.

In EM3MappingType, Lieferantenartikelnummer, Mehrwertsteuer and Mengeneinheit sit in the main block as plain members with no value. They get their own numeric value and match nothing. Further down, the enum already has an alias section where German and shorthand names point at canonical members, for example Nettobetrag = InvoiceItem_TotalPriceNet and itemTaxrate = InvoiceItem_TaxRate. These three names belong there. I'm deleting them from the plain list and adding them as aliases: Lieferantenartikelnummer = ArticleNumberType_SenderArticleNumber, Mehrwertsteuer = InvoiceItem_TaxRate, and Mengeneinheit = InvoiceItem_PriceUnit. I'm not adding separate handling for each name because the alias pattern is already in place and is probably what the mapping lookup expects.

Deleting the plain members shifts the implicit values of every member after them in the main block, starting with LineItemAmount. Anything that stores or compares these values numerically needs a look. Because the three names now share values with canonical members, enum-to-string conversion may return a different name than before. I should also check for Select Case statements that list both the alias and its target, since they now share a value. A test should parse each German name and confirm it equals its canonical counterpart.